The example driver that plays the engine's part is harder to read than the scripts it exercises. It leans on LINQ and on the image-effects namespace, uses a generic helper to build the cameras, and wraps the input sequence in a local function with phase labels. I want it shorter and plainer, so a reader sees at a glance how the scene is built, which keys are held or pressed on which frame, and which shader draws each camera's output. It should still give the tile count and range, the state and force for the last few frames, and each effect's shader and material values.

Today the driver builds the player, then calls a generic helper, Camera<T>, three times. Each call makes a GameObject named after the effect type, adds a Camera and returns the new effect. The effects are configured field by field, and the sample effect also gets a fog colour. Start is sent to a LINQ copy of GameObject.scene. The floor tiles are found with Where, and the last one is taken with Last. A local function, Frames, runs a number of Update calls, clears Input.pressed after each one and prints a labelled summary. It is called four times: 45 frames with up and right held, one frame after letting go, one with space, one with b. Last, the three effects are cast to PostEffectsBase. Each gets OnRenderImage, and the driver prints the effect's type name plus its material's shader and values, using null-conditional guards.

What bothers me is the indirection, not any wrong behaviour. The helper, the local function, the PostEffectsBase array and the LINQ calls all hide simple steps. They also pull in System.Linq and UnityStandardAssets.ImageEffects, which a driver does not need. I will keep the cameras in a plain array of three GameObjects, add a Camera to each in a loop, and then add one effect per index, using tuple assignment to set shader and mask, or shader and gamma. The scene can probably be handled with List members: ToArray for the snapshot that Start runs over, FindAll for the tiles, and the index-from-end operator for the last one. I still need to confirm that GameObject.scene is a List<GameObject>, because otherwise those calls won't compile.

I could keep Frames and only drop LINQ. But a single loop over frames 1 to 48 puts the whole input schedule in one place. Input.held is set before the loop and cleared on frame 46. Space is pressed on frame 47 and b on frame 48. Pressed keys are still cleared after every Update. Lines print from frame 45 onward. That matches the old sequence: the old held phase printed once, after its 45th frame, and then each single-frame phase printed once, so the same four states are reported. Only the labels change, to frame numbers. Assigning a collection expression to Input.held assumes it is a settable field of a type that supports one, and I need to check that.

The render loop now goes over the camera GameObjects, not cast effects. That lets the effect type name go, so the shader name identifies each line. The cameras can all share the name "Camera", since nothing looks them up by name here, though I should check that no script searches by name. string.Join over the material's values prints key and value pairs in their default form, not the old "key = value" text.

The edge case I am giving up is a null material. The old code printed nothing extra if an effect left frame.material unset. The new code will throw in that case, so I need to check that all three effects set a material on the destination with the shaders supplied here. This includes whatever path each one takes when the shader is treated as unsupported. I am also dropping the fog colour, so the sample effect keeps its default. I should make sure that default gives readable output.

As a check, the printed output should still show the same tile count and endpoints. The state and force at frames 45 through 48 should equal the old four summaries. There should be one "drawn by" line per camera with Gamma, Portal and Sample in that order, and the Portal line should still include the mask.